Health's heal and shield methods are meant to run only on the server, but their names follow the ServerRpc convention, so they probably get registered as RPCs a client can call. Only damage should be requestable by clients; healing and shields stay server-owned.

Heal and ActivateShield ignore non-positive input and then call RequestHealServerRpc and RequestActivateShieldServerRpc. Both carry [Server]. Both do nothing when _currentHealth is 0 or below, and healing clamps to _maxHealth. The [Server] attribute is right. The trouble is probably the names: the RPC generator seems to pick up methods by the ServerRpc suffix, so both land in Manifest.rpcs even though the comment there says healing and shield are the server's own. Changing how the generator matches names would affect every other RPC, so I'll rename the two methods to HealServer and ActivateShieldServer and leave their bodies and the public entry points as they are. Any other callers of the old names still need a look.

The current test asserts that no RPC has those exact rpcName strings. That check passes after any rename, whether or not Health's registrations really drop. I'll change it to assert that no Manifest.rpcs key for typeof(Health) has an id above 1. The total-count assertion stays at 16.